When you quickly tap the progress clue, the info panel shows the progress translation with its "%count%" placeholder still in the text. It should say how many more targets the player must find to unlock the next area, for example "Find 2 more targets to unlock the next area".

Right now the progress branch of the tap handler in TargetInfo opens the Progress info type and calls infoLabel.SetTerm with the term from LevelProgressPanel.instance.GetProgressTerm(). That only sets the raw translation. Nothing fills in the number, so the player sees the placeholder. I can't just pass a different term, because the number changes as the player finds targets. So I'll keep SetTerm, which keeps the term and its localization in place. Then I'll overwrite the rendered text using InterfaceTools.GetReplacedText(term, "%count%", Findable.TargetsLeftForUnlock().ToString()).

To write the text, I cast infoLabel.mLocalizeTarget to LocalizeTarget_UnityUI_Text. This assumes the label is a UI Text and that SetTerm has already filled mLocalizeTarget, so that's worth checking. A language change would probably re-localize the label and bring the placeholder back. The test should tap progressRect in JungleTutorial and check for the exact sentence "Find 2 more targets to unlock the next area", then close the panel with Escape.